The flag that the XInput controller provider passes when it scans for connections is misleadingly named. It reads as "force a scan", but what it really decides is whether connection changes get reported. The name should say what it controls so callers and reviewers don't misread it.

ScanConnections is called from three places. Start calls it synchronously with forceScan: false. The 750 ms timer and the thread-pool rescan call it with forceScan: true. The comment in Start says the first scan runs synchronously so controllers are known before Start returns. So the real difference between the calls is probably whether connect and disconnect changes are announced to listeners: the initial scan only fills in the known set, while later scans report what changed. The "force" wording hides that. I still need to read the body of ScanConnections to confirm the flag gates notifications and not some throttle or cache.

I'm renaming the parameter to notify and keeping every call site's value. Start passes false; the timer and the queued rescan pass true. The parameter and its uses inside ScanConnections must be renamed too, along with any other caller in the file. Behaviour should not change. A test should pin down two things: Start raises no connection events for controllers found at startup, and a later rescan that finds a change raises exactly one event for it.